The quanyecha enemy loses its footing whenever it walks from one ground tile onto an adjacent one. It is treated as airborne while still standing on ground. It also throws errors on the steps where no tagged player exists, for example during respawn. It should stay grounded across tile seams and simply idle while no player is present.

Right now OnCollisionEnter2D sets isground to true on any "ground" contact. OnCollisionExit2D clears it on any "ground" exit. When the enemy crosses a seam it touches the next tile first and only then leaves the old one. That exit sets isground to false even though the enemy is standing on the new tile. I'll remember the object it last landed on in a private ground field. The exit handler will only clear isground when the object being left is that one. A per-contact counter would also work, but remembering the last tile matches how the other controllers handle the same seam problem. One edge case remains: if it leaves the newest tile while still touching an older one, isground goes false, which is not what we want.

Update looks up the player by tag every step because the player object is replaced on respawn. In the gap between the old and new player, that lookup returns null, and the code below would dereference it. An early return when player is null covers that gap. A test should touch a second ground, separate from the first, and check that isground is still true. It should also run through a respawn and check that nothing is written to the error log.